The scene builders each make their own labels, buttons and dialog shells in slightly different ways. This file has a private helper for localized text, while plain labels come from the generic builder, and other scene files repeat the same patterns. The goal is one shared way inside the Scenes class to make a plain label, a localized label, a labeled button and a dialog holder. Every scene should then build these the same way and no file should need its own copy.

Right now this table-building file creates its plain labels (the cards-left counter and the four trump icons) through Build.Label. It also keeps a private MatchText helper. MatchText makes a Text with the standard font, or the big font when asked, and attaches LocalizeMe pointed at GameAssets.Text(id). Other scene files build similar pieces on their own, for example the match scene with MatchText and its own MatchButton. Because Scenes is a static partial class, a helper written in any one file is visible to all of them. That makes the scene-table file the natural place for shared helpers.

I'm moving the helpers there. Label sets the standard font and the text. LocalizedLabel builds on Label, switches to the big font when needed and adds LocalizeMe. LabeledButton wraps Build.Button. DialogHolder produces the Dialogs/Holder structure. In this file, MatchText is deleted and the two Build.Label calls become calls to the shared Label with the same arguments. This file then no longer needs the UnityEngine.UI using, so that goes too. I still need to check that every other MatchText caller switches to LocalizedLabel, or the build breaks. The match buttons keep their child name "Text" through the label parameter, because the match scenes' buttons expect that name. I'm not sure Build.Label set the standard font, so labels made through Label might now look different. A scene-build test should check that the counter and trump icons use GameAssets.standardFont, that the trump icons start inactive, and that localized labels still get a LocalizeMe with the right container.